In the workflow bill control, the main and detail field grids get built a second time after InitializeStepFlow has already built them, whenever a step exists. Selecting a step also leaves the tm_Test and stepDivide boxes showing stale values. Fields should appear once, and every step property should display.

The load path creates mBillModel and calls InitializeStepFlow. It then always calls InitializeMainField and InitializeDetailField. The new comment says InitializeStepFlow already builds both grids when there is a step, so the unconditional calls probably add a second set of field controls into xtraScrollableControl1 and xtraScrollableControl2. I could strip the field building out of InitializeStepFlow instead, but that path probably builds the grids for the selected step, so I'd rather leave it alone. I'll guard the two calls so they run only when both scroll containers are still empty, which covers the case with no steps. The sibling BaseWorkflow control has the same problem and gets the same guard on xtraScrollableControl1.

In the step selection handler, every step field is copied into its editor except tm_Test and stepDivide. Those two editors keep whatever the previous step set. I'll assign lcetm_Test and lcestepDivide from the model alongside the others. I haven't decided how null values should display; other editors such as ltepStepCode are mapped to an empty string, so I'll check whether these two need the same treatment.

A test should open a bill that has steps and a bill that has none. Each field should appear exactly once in both grids. Switching between two steps should update both new boxes.